Two talent passives in the battle system have no test coverage. One is the one that should shave a second off the hero's skill cooldown whenever a hit is critical. The other should lower a zombie's armor by the talent's amount. A regression in either would go unnoticed, so both behaviours need tests in the battle systems test class alongside the existing ones.

I want two new facts that follow the existing pattern, using the MakeHero and SpawnZombie helpers. For the cooldown talent, the hero needs a GameObject carrying a HeroSpellCaster with an UltimateSkill set, and needs to be added to player.heroSequence. Probably the talent finds the skill through the sequence. I set skill.LastUseSkillTime to 10, start the talent with param_1 "1", and fire an IOnAppyDamage event on a spawned zombie. The event passes a CalculatedDamageData of 10 with the critical flag true. After that, LastUseSkillTime should be 9, meaning the cooldown has moved one second closer to ready. I wrap the event in try/finally so talent.End always runs. That keeps a failure from leaving a subscribed listener that leaks into later tests.

For the radiant talent, I start it with param_1 "3" before spawning the zombie. That order makes the talent's effect apply to newly created zombies, and then I end it. I expect the zombie's Armor CurrentValue to be 2. That assumes the base zombie armor is 5, which I still need to confirm against the zombie data used in tests. End is called with null, so End probably ignores the hero argument; I should check that. No other production code needs to change.